Enemy collision scripts look up the player's controlGun component with the non-generic GetComponent(typeof(controlGun)) call and an explicit cast. This is noisy and hard to read, and it repeats in many scripts. The lookups should use the typed form, with the same behaviour.

In enemybeam1Collision's collision handler, any contact whose tag is "player" finds the object tagged "player" and calls restime() on its controlGun. When health drops below zero and the other object is not the player, it calls timekillcount() and increments controlGun.combo. Each lookup casts the result of GetComponent(typeof(controlGun)). The generic GetComponent<controlGun>() returns the typed component directly, so the cast goes away. Behaviour does not change. If the component were missing, the cast version would give null and fail on the method call, and the generic version fails the same way. I could cache the component once in a field, but the lookup stays inline for now so the change is purely mechanical.

The same pattern appears in many other collision scripts, such as bulletRay2, BossKrakanCollision, enemy2Collision, enemy4defCollision and others. They all get the same rewrite so the codebase stays consistent. A test should check that player contact still triggers restime(), and that a non-player kill still triggers timekillcount() and increments combo.